In the pre-commissioning interlock code, the reply from the system-options status request and its parse results sit in locals named s, s_IsParseSucces and s_IsValueChanged. These names are vague and misspelled, which makes the interlock logic harder to read and review. They should have descriptive names, and the behaviour must stay exactly the same.

SetInterLockSystemFields asks HmiPresenter for "GetSystemOptionsFieldsStatus" and keeps the reply in a variable called s. It then runs bool.TryParse on the reply's text into s_IsParseSucces and s_IsValueChanged, and sets m_MvcbInterLockChanged to true only when both are true. The single-letter name tells a reader nothing, and the underscore prefix plus the misspelled "Succes" look like a field convention applied to locals. I'm renaming them to fieldsStatus, isParsed and isValueChanged and changing nothing else. The sibling panels are getting the same kind of cleanup, such as installedVersionText and requiredVersionText in place of test and test1.

The semantics have to survive the rename. A null reply, including a null HmiPresenter, skips the block, so the flag and visibility stay as they were. A reply that does not parse, or parses to false, clears the flag. SetInterLockChangedFieldVisibility is still called after the assignment. A test should pin these three cases: null, unparseable, and "True".